Starting a new game with "START NEW GAME" keeps the previous game's world map, so unlocked or completed destinations carry over. A new game should show the world map as a first start does: only Washington DC open and nothing marked complete.

At present, WorldMapHandler.Initialize(content) runs once, in the start-up sequence alongside ParticleHandler, SteamHelper and the other one-time set-up calls. CreateNewGame already resets progress: PowerUpHandler.Reset, EnemiesKilled.Clear, DialogueHandler.ResetAllDialogues, and the player's lives. It never touches the world map, though, so waypoint unlocks and completions from a finished game survive into the new one. I want CreateNewGame to rebuild the world map by calling WorldMapHandler.Initialize(contentManager) next to the other resets. It is called before the first menu, so the first start still gets a freshly built map, and I can drop the separate start-up call rather than build the map twice. I'll update the doc comment to say that CreateNewGame now also owns the world map.

I still need to confirm that contentManager is assigned before CreateNewGame first runs, and that Initialize rebuilds WayPoints from scratch rather than adding to an existing list. The test should follow the finished-game path: build the map with blank content, restore it as finished, call CreateNewGame, then assert that only "WASHINGTON DC" is unlocked and no waypoint is completed. That needs the test-content helpers made internal.